The shared application state is reached through two names: `C513.MyAppData` and `C513.A`. This file's diagnostics code still uses `C513.MyAppData`, while other files are moving to `C513.A`. The file should use the same single accessor as the rest of the project. Nothing the user sees should change: the select-all diagnose behaviour and the SDO write with its node-id override must work exactly as before.

The select-all handler checks that `SelPjObj`, `ProgModeObj` and `ProgModeIntVars` are non-null. It then walks `ColModeVarsC509` and sets each item's `VarIsActive` from `IsCheckedDatatGridCheckBoxSelectAllDiagnose`. The write handler starts from `SelectedDevice.DeviceNodeId`, which means a selected device is needed even when the override applies. A `VarId` from 1 to 127 replaces that node id. The handler then calls the five-argument `WriteSdo`. All of this goes through `C513.MyAppData`, but other code is settling on `C513.A`, so two names point at the shared state.

I will replace `MyAppData` with `A` everywhere in this file and change nothing else: the same null checks, the same loop, and the same `VarId > 0 && VarId < 128` bounds. I could instead keep `MyAppData` as a forwarding alias so that untouched callers still compile. I prefer one name. An alias would keep both spellings alive and hide any call sites that were missed.

Elsewhere in the project the `SdoWrReq` form of `WriteSdo` is being called under a new name (`F732`). This file uses the five-argument form, so I need to check that this overload still exists under `WriteSdo` on the object `A` returns. Any remaining `MyAppData` uses in files I have not touched also need a search.

A test should pin down three things. All diagnostics items follow the flag in both states. `VarId` values 1 and 127 override the node, while 0 and 128 fall back to the device node. The parameters passed to `WriteSdo` are unchanged.